The startup tests check very little. They cover one launch: the splash hands over to Home after about two seconds, and a later scene request leaves a single GameManager. Several things can break without any test failing. The launch count could stop carrying over between runs. The music controller could be duplicated when Splash reloads. The language choice could fail to change texts, guest names or revive-panel details. Scene switches could fire twice, or Home's ad loading could run before the scene is in. The Home animations, the revive countdown and the printed Home screen are not checked either. I want tests that pin all of these down, using seeded, repeatable launches.

Today the start test calls Start() with no arguments. It checks that the scene is still Splash after 1.9 seconds and Home after another 0.2. It then calls LoadScene("Splash") and LoadScene("Game") back to back and waits 2.5 seconds. After that it expects the same GameManager, exactly one of them, Home as the scene, and playTimes equal to 1. That covers the singleton and the splash timing. But playTimes is only ever seen as 1 in a fresh run, so nothing shows it is kept across launches. The BgmController, which probably lives alongside the manager, is never checked for duplication.

For the launch count I will run the same body twice against one data folder from NewFolder(), passing the run index. I then assert playTimes equals that index after the Splash reload. In the same body I capture BgmController.instance and assert, with FindObjectsOfType, that both it and the manager are still the only instances after reloading Splash. I keep the 1.9/0.2 bracket around the two-second splash because it is the sharpest check of the timer. I also want the first Screen() to start with "scene: Splash". The back-to-back request check moves into its own test as a Game-then-Home request, which says more about intent than burying it here.

The scene test uses the debug log. After Home is up, I wait for the rewarded video using the Until helper from the new Home tests. It has to be internal static so this file can reach it. Remote config arrives in real time, so frame counting alone is not enough, and it polls with a 15-second budget. Next I call SwitchScene("Game") and then LoadScene("Home") straight away, and later SwitchScene("Game") again. The log must contain "Screen Game" exactly once and no "Screen Home". That pins down that a load in flight swallows later requests. Then I set targetScene to Home and call LoadTargetScene. After one frame the scene should be Home with no "loadRewardView" in the log. Only on the following frame should "[Ads] loadRewardView" appear. That is the point of the test: Home's startup action runs after the load, not during it.

The language test loops over CN, CT and EN. For each it checks the UseButton caption, the guest-name prefix followed by five digits, and a localized snake name in snakeNames. It also checks that the revive panel's ReviveTitle is active only for EN. Encoding the cases as colon-separated strings keeps one Run per language.

The animation test waits for Home and samples the Title's y over 150 frames. The peak must be 10 above the start, and the minimum from frame 90 onward must equal the start, both to three places. The meteorite's z rotation must also have changed. For the revive countdown circle, fillAmount should be about 0.5 after 2.5 seconds and between 0 and 0.02 after another 2.45, which implies a countdown of roughly five seconds. I use InRange for the end so the check does not depend on where the fill stops.

Finally, the screen test gains 150 coins, waits for the counter to ease, and checks the printed Home screen. It expects the nickname input holding playerName, a CoinText of "150", the "Start" caption, and the ordered skin list with owned markers and prices. These tests need Regex and UnityEngine.UI imports. Every launch passes a fixed seed so names and ordering are deterministic.